The first-setup save handler is needlessly verbose. It spells out `DORVIFEN.Parametreler.clsIstasyonBilgisi` and `DORVIFEN.Parametreler.clsIstasyonBilgileri` in full and declares `Hata` on its own line well before it is used. Tidy it for readability in line with the project-wide cleanup, with no change in behaviour.

Right now the handler declares `string Hata;` separately and then builds a `DORVIFEN.Parametreler.clsIstasyonBilgisi` with the fully qualified name. It assigns that to `clsGenel.IstasyonBilgileri` and calls `DORVIFEN.Parametreler.clsIstasyonBilgileri.Instance.IsletmeBilgileriYaz(out Hata)`. The same tidying is going on elsewhere, such as inline `out string` declarations in the printing code and dropped namespace prefixes on `ReportPrintTool`. This handler should match. I'll declare `Hata` inline in the `IsletmeBilgileriYaz` call and use the short type names.

The short names only resolve if `DORVIFEN.Parametreler` is imported at the top of this file, so I need to check for a `using` directive and add one if it is missing. I also need to check that no other `clsIstasyonBilgisi` or `clsIstasyonBilgileri` is visible from `DORVIFEN.IlkKurulum`, because that would make the names ambiguous. The inline `out` variable stays in scope for the rest of the enclosing block, so any later reads of `Hata` still compile. Behaviour stays the same: the same object is built, stored in `clsGenel`, and saved. A quick manual save should still show "PARAMETRELER KAYDEDİLDİ" on success.